The "split horizontal with next page" presentation command has fallen behind the rest of the codebase. Its service registration sits on the interface rather than on the class that implements it, unlike the convention the other presentation commands are moving to. Its fit check also still refers to layout names that no longer line up with the current layout types. The command should be registered like its siblings. It should keep its behaviour: a page fitted to full width and scrolled to the top still moves to show its full width at the bottom, as part of the same undo step.

Right now the file imports the whole OblaRo.Graphics.Layout namespace. The condition that decides whether to fold FitLayout.ShowFullWidthAtBottom into the split change pattern-matches on Fit: AspectFit.Y. The aligned-top and fit-to-width checks stay the same. The layout fit setting is now expressed as Fit, with Scaled as the value that means fitted to full width, so AspectFit.Y has to become Fit.Scaled.

Pulling in all of OblaRo.Graphics.Layout probably now clashes with other types. Elsewhere FitLayout is qualified as Layout.FitLayout, and several command files start importing OblaRo.Drawing, so the unqualified FitLayout here probably must resolve to a different namespace. Rather than qualify every use, I plan to alias only Fit, HorizontalAlign and VerticalAlign from the layout namespace. That keeps the pattern readable and avoids the ambiguity. I still need to check that FitLayout here resolves to the type that actually carries Fit, FitRange and the align properties.

The ServiceRegistration attribute already has the (scope, type) argument order that other commands are switching to. It is attached to ILayoutSplitHorizontalWithNextPageCommand, though, and it belongs on LayoutSplitHorizontalWithNextPageCommand. The registration scanning probably looks at implementing classes, so I am moving it. The swap, swap2, vertical-split and next-scene commands need the same move.

A test should check that resolving the interface gives the single-instance implementation. It should also check that a page with Fit.Scaled, at the top, with horizontal Fit and Top alignment, gets the full-width-at-bottom change inside the same undo step, while any other layout does not.